Tidy two small blemishes in the Euchre game code. A bid-evaluation call ends with a stray double semicolon, and the card-ranking code wraps a method in an explicit Action delegate just to pass it to ForEach. Both add noise and behaviour should not change.

When a player holds an ace in the relevant color, the bidding logic calls SetCardRanks(bestIfPassedSuit) and then EvaluateForBid(who). That second call ends with two semicolons. The extra one is an empty statement. It compiles and does nothing, but it looks like a typo and invites questions. Separately, after working out leftSuit, the ranking method builds a local Action<Card> named SetRankValue around SetRank and hands it to d.cards.ForEach. The compiler already converts a method group to the delegate type that ForEach expects, so the named local adds nothing.

I'll drop the stray semicolon and pass SetRank straight to ForEach. Because the method-group conversion produces the same delegate, every card still gets ranked in the same order. No new test is really needed. Existing bidding and ranking tests, if there are any, should keep passing. A quick check that card ranks after trump is set match what they were before would confirm nothing changed.